The patient pages' "+" menu has a second "Verslag toevoegen" entry for adding a goal report, but nothing checks that it works from start to finish. A user who picks it should be asked for an evaluation, and the text they type should be saved and then appear in that goal's list of reports. This needs coverage so it does not break unnoticed.

The nursing tests already check that the goal "Patient valt niet" shows up with its existing report "Valt niet, doel loopt". No test opens the second "Verslag toevoegen" item under "+", which the test summary calls the AS6 goal report. I want a test that picks that item with _app.Plus("Verslag toevoegen", 1). It should wait for the "Evaluatie" field and type into it. The field's number is not fixed, so the test takes it from the screen with a regex on "Evaluatie [n] entry:", the same way the screen text is matched elsewhere. Then it saves.

To check that the text was kept, the test runs GoalReports/GetGoalReportView, opens "Patient valt niet", and asserts that the new evaluation comes right after the existing report. Checking the order catches a save that overwrote the old report instead of adding a new one. Using a second, separate evaluation string keeps the match specific to the report this test created.